Opening the employees' pay structure for a month from the main menu's salary structure item does not work properly. The pay structure reads the pay formulae for every row it lists, but those formulae are only loaded when an increment update finds an increment due. The form should open without complaint, default to the organisation's starting month, and list each employee with a column for every pay head in the salary structure. The test suite should also cover this path; today it stops at the pay scale panel.

Right now, frmEmployeepayStructure fills the pay scale range list on load and then sets the status and financial year combos. It never fills PayFormula, the dataset the pay rows check to see whether a head is worked out by a formula. Only the increment update fills it, and only when an increment is due. So a plain month's pay structure opened from SalaryStructToolStripMenuItem reads an empty dataset when it builds the rows. The old summary in the test file even says this path is not reached for that reason.

The fix is to fill PayFormula in the same load block. It reads [Allowance Formulae List] for the deductor's assessee number, skips empty allowances, and orders by formula date, branch and allowance. I guard it with PayFormula.Tables.Count = 0 so a dataset the increment path has already filled is not loaded a second time. I load it at form load rather than lazily at each row read, which keeps the per-row code simple. I think the increment path can stay as it is, because the guard means that whoever loads first wins, but it still needs a look to confirm it expects that "FormulaList" table name.

For the test, I open the organisation and insert an FY range starting in APR. I also add two salary heads, "Basic Pay*" and "HRA". Then I click the menu item and assert that no message was shown, that cboMonth reads APR, and that rows 1 and 2 exist with APR in the fourth cell of the first row. Finally I check that columns 6 and 7 carry the head labels, then close the form, answering any prompt it raises.